When a new VALUE$ level arrives, the module sends the volume command to the device right away, before it even checks whether the level has changed. Every input therefore causes an extra transmission, and a repeated identical value still goes out. Each real change should be sent once, and an unchanged value should send nothing.

At the top of the VALUE$ change handler, before the `VOLUMEINPUT != VALUE__DOLLAR__.UshortValue` test, the code builds STEMPSEND with MakeString from SNODE, OBJECTID__DOLLAR__, STATEVARIABLE and ITOVOLUMEPERCENT of the new value. It then updates TX__DOLLAR__ with SEND of that string. This runs on every event, whatever the value is. When the value differs, the branch that follows probably sets feedback and transmits again, which is why the current test expects Tx, then VALUE_FB$, then Tx again. A repeated value still produces one Tx.

I'll delete that unconditional build-and-send and leave the guarded path as the single place that transmits. I won't add a second equality check ahead of the send, because the existing test already decides whether the value changed. The test should pin down two things. The first drive of 32768 gives exactly "VALUE_FB$ = 32768" followed by one Tx(Set). A second drive with the same value produces no output at all. Whether the guarded branch fully builds STEMPSEND on its own, and doesn't depend on the removed MakeString, still needs a look.